The LCD display update fails when no home session and no "Global" session are open but a stopped session is. In that state the code that picks the two display lines hits a null reference instead of drawing anything. Stopped sessions should then just show their own text. Separately, when two callers ask at the same moment for a session with an id that does not exist yet, both can create it, leaving duplicate entries in the open-session list. Each id should map to exactly one open session, however many callers race for it.

In the display routine, sp is first the session for homeId and, if that is missing, the "Global" session. Nothing guarantees either is open, so sp can stay null. Later, for each session, an empty lineOne or lineTwo is filled from the fallback when the session is stopped and was set before sp. That check reads sp.SetTime, and lineOne also reads sp.LineOne, with no null test, so a stopped session with no home or Global session throws. I add a null test on sp to both stopped-session conditions, placed before the SetTime comparison so short-circuiting keeps it from being read. A null sp then means "no fallback", and the session falls through to its own text. The "Global" branch of the lineTwo condition stays untouched. I also update the comment on sp to say it can be null.

The get-or-create method calls getSession, and if the result is null it builds a new SessionPriority and adds it to openSessions. Only the Add holds _objLock, so two threads can both miss the lookup and both add. Locking the whole lookup-then-insert as one step under _objLock closes that gap. A concurrent collection alone would not fix it, because the race is between the check and the insert, not inside the Add. If getSession takes _objLock itself, it still works, since Monitor is reentrant on the same thread. I should check whether other code touches openSessions without that lock.

Tests should cover three cases. First, a display update with only a stopped non-Global session open and no home or Global session must not throw and must show that session's lines. Second, a stopped session set before an open home session must still get the home fallback. Third, many parallel get-or-create calls with one new id must leave exactly one session with that id.